In the text-splitting code, the local variable that holds the position of the last sentence-ending mark is named `indicesOfEndOfSentences`. That name suggests a collection of indices, but it holds a single index. It should be renamed so the name matches the value and readers are not misled.

The method calls `text.LastIndexOfAny` with '.', '!', '?' and ';', searching back from `_maxLength`. That call returns one integer, either a position or a negative value, but the result is stored in `indicesOfEndOfSentences`. The plural name implies an array or list. A reader could expect to iterate it, or wonder why it is compared with `< 0` and then assigned straight to `index`. I'll rename it `sentenceEndIndex`, which says it is one position where a sentence ends. It fits alongside the existing `index` and `addPart`.

This is a local rename only, so behavior must not change. The negative check still falls back to `LastIndexOf(',')`. The else branch still sets `index` from the found position and appends `text[index]` to `addPart`, because the cut drops that punctuation mark. The variable appears only in the declaration, the `< 0` check and the assignment, so nothing else in the project needs touching. Existing tests of the splitting should pass unchanged.